Writing materials into an XML file that already holds materials does not work today. If I call WriteMaterials twice with the same FilePath, one material per call, and then open that file as a library, I don't get both materials back intact. The first file's materials and the ones written later should sit side by side. Each should be read back by name, in the order written, with its own properties, such as its colour. Users rely on adding to an existing library file without losing or mixing up what was already there.

When the writer builds a document, SharedXmlWriteData hands out ids for the details entries. Property tables get "pr0", "pr1" and so on from VariableTablesCount, and parameters get "pa…" ids from VariablesCount. Both counts start at zero because they come straight from the new tables. That is fine for a fresh file. In an existing file, though, the Metadata already holds PropertyDetails and ParameterDetails with those ids, so the second write reuses them. The reader can then bind the new material's colour data to the old details, or the other way round. There is also a placement problem. Each material element is appended to the end of the MatML element, and MatML keeps Metadata last. In an existing document the new materials end up after the Metadata, where the reader does not look for them.

For ids, I'd rather not renumber the whole document or rewrite the old entries. Instead I'll scan the Metadata for the highest numeric suffix of each prefix and start this write one past it. That gives 0 when there are none, and ids that don't parse are skipped. I'll store these starting numbers on SharedXmlWriteData and add them into VariableTablesCount and VariablesCount. That way the existing locked "contains, count, add" logic keeps producing gap-free ids across worker threads without change. For placement, I'll insert each material before the Metadata instead of appending it, choosing the reference node from the existing metadataExists flag. That flag's exact sense still needs a look, so that I insert before the Metadata in exactly the case where it is already in the document.

The test should write two materials in two separate calls to the same file, open the file as a library, and check both names in write order. It should also check each material's red component, 205 and 192, so that crossed ids would show. It must clean up the library record and the temp file.